The filter item dialog no longer lines up with the filter model it configures. The model's value types, property types and AND/OR combination operators now go by different names, and the library seems to describe the principal-name property as one type instead of separate "principal" and "owner" entries. The dialog still uses the old names, so it no longer builds, and users cannot add or edit filter items. It should again open the correct value-entry dialog for each property and keep the AND/OR choice against the previous item, with no change in behaviour.

Today ConfigureFilterItemDialog picks a value-entry dialog from the chosen FilterTargetProperty. It checks ExpectedValueType for advanced and simple permissions first, then checks Type for the principal-based properties, then goes back to ExpectedValueType for boolean, string, apply-to and group scope. The first match wins. When saving, it turns OperatorBox.SelectedIndex into a FilterCombinationOperator, and it only does so when there is a PreviousItem. Every one of these comparisons uses member names the model no longer has: AdvancedPermission, SimplePermission, Boolean, String, ApplyTo, GroupScope, PermissionPrincipal, PermissionOwner, PermissionPrincipalType, PermissionPrincipalSid, PermissionExplicit, AND_ and OR_.

The fix is to move each reference to its current name. On TargetPropertyValueType those are AdvancedPermissionType, SimplePermissionType, BooleanType, StringType, ApplyToType and GroupScopeType. On TargetPropertyType they are PrincipalType, PrincipalSid and AllowOrDeny. On FilterCombinationOperator they are AndOperator and OrOperator. I'm keeping the names that already exist in the model and not adding aliases or translating in the dialog, because other callers already use the new names. ConfigureFilterGroupDialog uses AndOperator and OrOperator, and ConfigureFilterWindow uses PrincipalSid. Keeping a second vocabulary would just mean more code to maintain.

The one change that isn't a straight rename is the principal branch. Right now it matches PermissionPrincipal OrElse PermissionOwner. The model seems to have a single PrincipalName type now, so that branch becomes one comparison and still opens EnterPrincipalDialog. The comment "either a specific ace or the owner" probably still holds, but I need to confirm in FilterTargetProperty that owner comparisons really fall under PrincipalName and don't have their own type. If owner has its own type, it would drop through to the later value-type checks and could end up in the string or boolean dialog. The explicit-ACE wording moves to AllowOrDeny in the same way, so the boolean dialog still shows "Allow" and "Deny" on its radio labels for that property.

The branch order has to stay exactly as it is. The comment above the chain says permission value types take precedence over the principal Type checks, and I'm not reordering anything. The SID branch still reuses EnterPrincipalDialog with IsSid set to True, and the prompt text is still passed through PromptLbl in every branch. On the operator side, index 0 still means AND and any other index means OR. That matches how ConfigureFilterGroupDialog reads and writes the same box. When PreviousItem is Nothing, OperatorToPrevious is still left alone.

Since the enums were renamed across the project, I also need to check that every other file compiles against the new names. The export dialogs have already been switched to Excel2007, Excel2003, HtmlTree and Ntpr, and the quick-filter code in ConfigureFilterWindow now uses PrincipalSid and BeginsWith. Any remaining uses of the old member names elsewhere, including XAML bindings or saved-filter deserialization that might store enum names as text, still need a look. Renaming members whose values are persisted by name could stop older saved filters from loading.

A test should cover each property category and check which dialog class it opens. That means advanced permission, simple permission, principal name, principal type, principal SID (with IsSid set to True), boolean, string, apply-to and group scope. It should check that a property with a permission value type gets the permission dialog even when its Type is principal-related, and that AllowOrDeny gets the Allow/Deny labels. For operators, it should confirm that index 0 gives AndOperator and index 1 gives OrOperator. It should also confirm that an item saved this way shows the same selection when opened again in the group dialog.